Across the agent service, `RemoteException` is thrown with bare numeric codes such as 52, 53, 54, 45, 47 and 59. Nobody can tell what a code means without looking it up elsewhere. That makes the code hard to read and makes mismatched codes easy to introduce. Every throw site should say what the error means by name. The numbers clients receive must stay exactly the same.

Today the session code throws `new RemoteException(54)` in two places where the client IP address cannot be determined. It throws 52 when logon is refused because a session from another IP already exists for the same client type. It throws 53 when validation finds no matching session. Other areas use 44, 45, 47, 51, 58, 59, 60, 202, 301 and 1007 the same way. The log messages beside most of these throws hint at the meaning, but the numbers themselves carry none. The fix is to replace each literal with a named member of `ErrorCodes`, for example `FailedToDetermineClientIP`, `ConsoleSessionAlreadyExists` and `NoValidSession` here. `RemoteException` then takes the named member wherever it took an int.

The main risk is a member whose value drifts from the literal it replaces. Clients map these numbers to messages, so every member must keep the exact old value. A test should assert the numeric value of each member used. `FailedToDetermineClientIP` must be 54, `ConsoleSessionAlreadyExists` 52 and `NoValidSession` 53. The two-argument form used for 47 with a database name also needs to keep working. Comments elsewhere still quote raw numbers like 47, 51 and 59, which is acceptable as long as the values don't change. The remaining call sites and the constructor signatures still need a look.